Delay lines are drawn by their own hand-rolled pen and a plain line draw, so they bypass the shared link-drawing routine that other association lines go through. Delay lines should go through the same drawing path, keeping their dim gray, alpha-blended, 1-pixel dotted look with no end cap. That keeps rendering consistent and keeps future drawing changes in one place.

RenderDelayLine works out a start point: the midpoint of the previous association if one exists, otherwise the source item's point. It then creates a Pen in DimGray with Config.Alpha, 1f wide, sets DashStyle.Dot, and calls g.DrawLine directly. DrawLink already handles color, width, dash style and an enLineCap end, but it only takes an ItemAssociation and reads the points from SourceX/SourceY and TargetX/TargetY. The delay line's start point does not come from those fields, so it cannot call DrawLink as things are.

I'll add a DrawLink overload that takes two PointF values and move the existing body into it. The association overload will just convert its coordinates with P and forward, so current callers keep their behaviour. RenderDelayLine then calls the point-based overload with the same color, width, dot style and enLineCap.None. I'd rather not fake an association or add a separate helper, because that would copy the pen setup again. I still need to check that DrawLink's body, which builds a point array rather than calling DrawLine, does nothing extra for enLineCap.None, such as smoothing or a cap, that would change how delay lines look. A rendering test should confirm that delay lines keep the same dotted gray appearance, starting from the midpoint when there is a previous association.